The record and download selection builders are being reworked as part of a wider refactor, and this page no longer builds against them. The page's selection lists need to keep being filled exactly as before, for both kinds of device, so record browsing and downloads keep working.

This page fills two lists. DBRecordSelectionList comes from RecordSelectionInit after InitRecordList. DevRecordSelectionList comes from InitDownloadRecordDataSelection2 when ConnectionManager.Files.IsFileListInfoSupported is true, and from InitDownloadRecordDataSelection otherwise. Those builders are probably moving toward a more general return type as the code is regrouped, and the page properties still want concrete List<RecordInfo> and List<DeviceFileInfo>. I assume the builders still create real lists underneath, so I cast each result at the assignment.

I prefer a cast to ToList() for two reasons. It avoids a copy, and it keeps a null result null, where ToList() would throw on null. That matters because LoadDBRecordList relies on DBRecordSelectionList != null to report failure. The cast only holds if the builders really return List instances. If one returns something else, I get an InvalidCastException, which the catch around the download branch would swallow, so I still need to check what the builders actually construct. A test should show that LoadDBRecordList returns false on a null selection, and that both download branches fill DevRecordSelectionList.